After the PMS interface asks the manager to restart it, the manager stops receiving scenario execution requests and further restart requests from that interface. Stop removes the event handlers, and nothing adds them back when the service starts again. A restarted service should keep reacting to the interface's events exactly as it did before the restart.

Right now Stop calls pmsInterface.Stop() and then unsubscribes PmsInterface_ScenarioExecutionRequest and PmsInterface_PMSInterfaceRestartRequest. Start, inside its null check, only calls pmsInterface.Start(). The comment already there says the handlers are wired up at subscription time somewhere else, probably when the manager is built, so they are attached only once. After the first Stop/Start cycle, which is what a restart request sets off, both events go nowhere. The service looks alive but ignores scenario requests and cannot be restarted again.

I will subscribe both handlers in Start, right before pmsInterface.Start(). If I only added them, the handlers would be attached twice on the first Start, because of the earlier one-time subscription, and every event would fire twice. So I remove each handler first and then add it. Removing a delegate that is not attached does nothing, so this is safe whether or not the handlers are already there. Moving all subscription out of the constructor would also work, but I haven't checked what else depends on that, so idempotent subscription in Start is the smaller change. I will also correct the comment in Stop. A test should start, stop and start again, then raise each event and check that its handler runs exactly once. It should also check that a plain first Start does not run the handler twice.